When a lottery code or an e-receipt address has already been entered on a sale and the cashier opens the form again to change it, the form prefills the stale first value, not the current one. After a second change the wrong code or address can end up replaced or printed. Reopening the form should always show and edit the code or address that is currently active.

When the lottery or e-receipt form opens, the handler looks up the existing item with GetItems(typeof(...), true) and takes the first TransLotteryCode or TransEReceipt it finds. It uses that item's Description to prefill tempCode and treats it as oldItem to be replaced. Judging by the true argument, that call also returns deleted items. When a code is changed, the earlier item is probably marked Deleted rather than taken out. So after one change, FirstOrDefault picks up the deleted first entry. The form then shows the old code, and a later change or "Elimina Codice" acts on the wrong item, so the live one can survive alongside the new one.

I want to keep the same call and narrow the selection to FirstOrDefault(x => !x.Deleted) in both branches. That leaves any other use of the include-deleted flag untouched, which is less risky than changing that argument. If everything has been deleted, tEC or tLC is null, as on a fresh sale. Tests should enter two codes in a row, reopen the form, and check that the second code is shown. They should also check that only that code remains as a non-deleted item and in RT_LOTTERY_CODE, and that exactly one "CODICE LOTTERIA" line prints. For the e-receipt, the second address typed should be the one the receipt is sent to.